On the racer edit screen, a locked cup that comes before the first unlocked one leaves an extra title text element in the selection frame. Then a second name is drawn over the first. The frame should show exactly one track title, the name of the currently relevant cup. Overlapping text looks broken.

Inside the loop over tracks, right after the block that sets `_selectedButton = button`, the code calls `_selectionFrame.addElement` with a new `TextElement` holding `trackData.name`. It then stores the result in `_trackDisplay`. The comment says this branch adds the title and final platform display. But the branch can run more than once: when a locked cup comes before the first unlocked one, it runs for that cup and then again for the next. Each run adds another text element to the frame, and only the last one stays referenced by `_trackDisplay`. The earlier one stays on screen underneath.

I'll create the element only when `_trackDisplay` is null. On any later pass I'll just call `setText(trackData.name)` on the element that already exists. That keeps its font, scale, position, anchor and word wrap unchanged. I could instead remove the old element and add a new one, but I'd need to check that the frame's removal API exists, and it is more work for no gain.

I still need to check that `_trackDisplay` is reset to null whenever the frame is rebuilt. If it isn't, a rebuild would leave it pointing at a discarded element. A test should check that with a locked first cup the frame holds one title showing the later cup's name.